The UI test helpers can drive the main window's menu commands, but they cannot answer the windows those commands open. So there is no way yet to test the ファイル menu from start to finish: saving a section under a name, opening it again, reopening a recent file, and the check for unsaved changes. Tests need a short way to fill in a file dialog and to add a rectangular block through its input dialog. That way the file tests can build a section quickly and then save and reload it.

The helper module already has `Answer`, which runs a menu action and hands each window that appears to a callback. It also has `SetText`, `Press` and `MainForm()`. There is nothing yet that answers a file dialog or the 矩形形状ブロックの追加 dialog. I'm adding a separate `Answers` module next to `Commands`. `FileAnswer(name)` returns an `Action(Of Form)`. It skips any form that has no `AcceptButton`, so message boxes and other windows pass through untouched. It walks every nested control with a small recursive iterator, because the name box sits deep inside the dialog's layout. It writes the name into each editable `ComboBox` (DropDownStyle = DropDown) and then clicks the accept button, 開く or 保存. Matching on the control's type rather than its name keeps the same answer working for both open and save dialogs. Typing in the full path and pressing accept avoids depending on the dialog's current folder.

`AddRect(w, h, gx, gy)` clicks `Mnu_AddRect` through `Answer`. `RectAnswer` acts only on `Dialog3`. It sets Txt_0202–0204 to fixed values (20, 18, 10) and Txt_0205–0208 to width, height and the two centroid coordinates, then presses OK_Button. It is public so that other tests can reuse it as a callback. `CStr` on a Double probably follows the current culture, which needs a look if tests ever run under a culture that uses a comma decimal separator. The tests should check that a section saved and opened again keeps its block type, coordinates and other data. They should also check that a recent-file entry survives rebuilding the window and that the unsaved-change prompt appears only after an edit.